In the scene-building code for the test level, the player can walk past the end of the course. The ground runs well beyond the finish, and nothing stops the player on the right-hand side. The end trigger is also only a small box near the floor, so a player who jumps or flies over it can miss the finish entirely. The level should be closed off on the far side like it is on the left, and the finish should be hard to miss. Two smaller cleanups come with this: drop the unused TMPro import, and drop the camera-position arguments that every caller passes as zero.

The level geometry is built under a "Level" object offset by ox. It has a Ground box centred at x 30 and 80 wide, which spans roughly -10 to 70. There is a Wall at -10.5 that is 20 tall, and an EndPoint trigger at x 58 that is 1 wide and 2 tall, centred at y 1. That leaves the right side of the ground open past 70, so the player can run off the edge. The trigger is also short enough that a jump can carry the player over it without firing EndPoint.

I'll mirror the left wall with a FarWall at 70.5, the same 1-by-20 size, so it sits flush against the ground's right edge. I'll make the trigger 10 tall, centred at y 5, so it covers from the floor up to 10 and catches airborne players. I'm not making the trigger span the full wall height. Ten should be enough for normal jump heights, but that depends on the player's movement tuning, which still needs a look. The trigger stays at x 58, well short of the wall, so the finish is reached before the player can touch the wall. EndSignalEffects and its audio stay attached to the same object and are unaffected.

While I'm in this file, every MakeCamera call passes 0, 0 for the position: the menu, the cutscenes, and the dolly child. So I'll remove the x and y parameters and let Add place the camera at the default. I'm assuming Add's position arguments are optional and default to zero, as the two-argument calls elsewhere suggest; I should confirm that. The TMPro using appears unused, but I'll make sure the file still compiles without it. A useful test would build the level and check that the player can't pass x 70, and that a jump across x 58 still triggers EndPoint.